The script host that drives the game in tests can only hold one thing at a time, because every press goes through the single mouse button. On a phone a player holds accelerate with one thumb and pitch with the other, and may steer by tilting the device. None of that can be scripted today. Scripts need "press NAME" to keep several buttons down at once, "release" to lift all of them or "release NAME" to lift one, and "tilt X" to lean the device. The state dump should also report the mini-map's checkpoints and coins, and the race level's fog and ambient light, so those can be checked.

Right now `press` moves `Input.mousePosition` to the centre of the named element and sets the mouse button, and `release` clears it. "tap", "press", "release" and `drag` all share that one pointer. Pressing a second button just moves the mouse away from the first, so combined inputs like accelerate plus pitch up cannot be expressed. Buttons now follow each touch by its `fingerId` and fall back to the mouse only when `Input.touchCount` is zero, so the host can put each press down as its own touch.

I'll make `press` return a fresh finger id from a counter that only ever increases, call `Input.setTouch(id, centre, true)`, and run one frame. A static `held` dictionary maps each element name to its finger. "press NAME" stores the id there. "release" with no argument lifts every held finger, and "release NAME" lifts only that one. Either way one frame follows. I iterate over a copy of the keys because entries are removed inside the loop. "tap" becomes press then release of the same finger, then a frame, which keeps the old press-frame-release-frame timing. `start` must clear `held`, because the dictionary is static and a previous script could otherwise leave stale ids in it. The finger counter doesn't need resetting, since ids only have to be unique.

One thing to check: on lift I pass `Vector3.zero` as the position. `BaseButton.follow` decides `tapButton` by testing `rect.Contains(point)` at the up phase. So I need to confirm that `Input.setTouch` keeps the touch's last position when lifting, or otherwise reports the press point. If it doesn't, taps would silently stop firing, and I'd pass the centre instead.

`drag` stays on the mouse. It is a single-pointer gesture, and keeping it there still exercises the mouse path in `BaseButton`. So I inline its own mouse down and up instead of going through the touch helpers. The catch is that while any finger is held, `touchCount` is non-zero and buttons ignore the mouse. A drag issued during a held press therefore probably does nothing, and a script has to release first.

"tilt X" sets `Input.acceleration` to (X, 0, 0) and runs no frame, unlike "press". The value stays until the next tilt, and I still need to check whether `Engine.reset` zeroes it between scripts. The tilt settings in `AdjustData` describe half a g matching a held pitch button, and a test can compare those two.

For `show`, I'll add two lines. The mini-map line comes from `GamingDisplayUI`: each checkpoint reads hidden if inactive, lit if its `sharedMaterial` is `checkPointIsReachSign[1]`, and unlit otherwise, and each coin reads shown or hidden. When level 1 is loaded, a fog line prints `RenderSettings.fog`, colour, start and end distance, and ambient light. Colours use a small helper that formats r, g and b to two decimals with the invariant culture, so output doesn't vary by locale.

Tests should pin these behaviours down. Two buttons pressed together both keep receiving touches until each is released by name. A bare "release" lifts all held buttons. "tap" still fires `tapButton`. A tilt past the dead zone turns the bike. The mini-map line changes from unlit to lit as a checkpoint is reached. The fog line reports the fixed distances set by `Fog`.